The swale storage code in this LID class is hard to read and review. Local variables and parameters use leading underscores, so they look like the class's private fields. One method has two lists called `inFlood` and `InFlood` that differ only by case but hold different things. Other names are opaque (`a`, `infolder`, `ds` for a depth-length row), and one getter declares two locals it never uses. Please make the names say what they hold and remove the dead locals. The depth, length, volume and export results must not change at all.

The depth-storage and depth-length getters each call `CalculateDepths`, feed the result into `SwaleVolumeCalculation` or `SwaleLengthCalculation`, and build a fresh observable collection into `_depthStorage` or `_depthLength`. Their locals are named `_depth`, `_storage` and `_length`. That is the naming the class uses for its backing fields, so a reader of the depth-storage getter cannot tell at a glance which names are fields and which are throwaway lists. The depth-length getter also declares `decimal d` and `decimal l` inside the loop and never reads them.

The worst spot is `SwaleVolumeCalculation`. There, `inFlood` is the per-depth flooded depth, built as the larger of 0 and depth minus `SSlope / 100 * Length`. `InFlood` is the wetted-length list returned by `SwaleLengthCalculation`. The final line multiplies the average of `top` and `bottom` by `InFlood[i]`. One wrong letter of case would silently change the volume. Elsewhere, `infolder` in `SwaleLengthCalculation` is an unclear name for what is really a list of wetted lengths. `a` in `CalculateDepths` is the running depth. `ds` in the export loop holds a `DepthLength` row, not a depth-storage row.

My plan is a pure rename, with no change to behaviour. Lists of depths become `depths`, lists of storage values become `storages`, and lists of lengths become `lengths`. The wetted-length list becomes `wettedLengths` in both methods, so `inFlood` is the only name with that stem and the case collision goes away. The loop counter in `CalculateDepths` becomes `depth`. It differs from the `Depth` property only by case, which is the usual C# pattern for a local against a property, and the comparison `depth < Depth` reads naturally. I also update the comment about the imperial step so it names `depth`. The export loop variable becomes `dl`.

I considered going further. I could merge `top`, `bottom` and `inFlood` into plain per-iteration values, or fold the depth-0 branch in `SwaleLengthCalculation` into the `Math.Min` expression. I am leaving both alone. They would change how the arithmetic is written, and the point here is to make a later behavioural change easier to review, not to smuggle one in. Both the depth-0 branch and the other branch stay exactly as they are.

`SwaleLengthCalculation` and `SwaleVolumeCalculation` are public, and renaming their parameter from `_depth` to `depths` is a source-breaking change for any caller that passes it as a named argument. I still need to search the project for such calls. Positional callers are unaffected. The getters' comment that a setter value is lost on the next read still holds, because the getters still rebuild the collections each time.

Tests should pin down the numbers before and after the rename. For metric units, `CalculateDepths` should start at 0 and step by 0.05. For imperial units, the first step should be 0.2. Any entry for depth 0 should be 0 in both the length and volume lists. With `SSlope` of 0.001 and depth 0.05, the wetted length should be capped at `Length`. Finally, the exported template should write the depth-length count followed by each depth and length pair as single-precision floats in the same order as before.